The outpost, queen and champion tests build their own copy of the lean mission scene: the boot systems, area and objective managers, target lists, a ship with its systems at rest, a context control, music rules and a one-difficulty game mode. Other enemy test classes carry near-identical copies, and the copies have already drifted in small ways. Any fix to that scene now has to be made in several places. These tests should use the one shared lean mission scene, keeping only what they need on top of it: the pooled explosions and hit effects. Their behaviour should stay the same.

Today this test class has a private LoadSystems that takes the boot systems from MissionSetup.MissionSystems, adds a CommonObjectPoolReferences, fills each hit and explosion slot with a prefab from EngineLoop.NewPrefab, and marks the object DontDestroyOnLoad. LoadMission then calls it inside EngineLoop.LoadObjects and assembles the rest of the scene by hand. That covers the AreaManager, ObjectiveManager, BalanceReactionState, a TargetManager with its fighter music triggers, OnBoardTargetManager, ShipMotionBatch and AchievementSystem. It also builds the ShipSystems with an inactive "SystemsAtRest" child holding motion control, reactor, CCTV and stations, plus a PlayerShipTargetIdentifier. On top of that it wires a PlayerShipSpawner and a hand-made ContextControl with a main camera, disabled crew speech, music rules, the top bar, the jabberer, the current mission data, a fresh campaign, a MissionManager, and afterwards a GameMode_MainCampaign with one difficulty.

The problem is duplication, not a bug. The header comment already calls this "the lean mission scene of EnemiesTests", so it was copied from there, and SwarmsMeleeTests has another copy. The copies no longer match. EnemiesTests builds its context through MissionSetup.AddContextControl, but this class writes the ContextControl out field by field, together with its own PlayerShipSpawner and crew spawner. This class also creates the at-rest child with an Empty helper. MissionSetup is gaining a shared LeanMission that builds the scene once. It takes two optional hooks: fillSystems, which adds to the boot systems before they are made persistent, and addContext, which replaces the default context control that has a main camera.

The pooled effects are the only thing this class adds beyond the common scene. That maps directly onto fillSystems: the lambda receives the systems object and attaches the CommonObjectPoolReferences with the same list of effect names. I considered keeping a separate LoadSystems, or adding the pool after LeanMission returns. But the shared helper calls DontDestroyOnLoad on the systems itself, and the pool belongs on that same object before the scene finishes loading, so the hook is the right place. With the hook in use, LoadSystems disappears and LoadMission shrinks to one call, returning the ShipSystems that LeanMission hands back. It can become static because it no longer touches instance state.

I pass no addContext and take the default. That swaps this class's hand-built ContextControl and PlayerShipSpawner for whatever AddContextControl builds. I still need to check that AddContextControl provides what the outpost, queen and champion paths rely on, probably the ship spawner and its cargo bay blocker. I also need to confirm that the rest of LeanMission still sets up the music rules, top bar, jabberer, mission data, campaign, MissionManager and the difficulty game mode that this class created. I expect it does, since EnemiesTests had the same pieces, but I'll read it through rather than assume.

Other things need changing alongside this. The class header comment should point at MissionSetup instead of EnemiesTests, and EnemiesTests and SwarmsMeleeTests move to LeanMission as well. Once LoadMission stops using it, I should check whether this file's local Trigger helper, and Empty, still have any other callers. If not, they go, to avoid unused-code warnings.

No new test is needed. The existing shield, reactor, objective, queen-wake and champion tests are the check, and they should pass unchanged. What they pin down is that the outpost's destruction still finds its pooled huge explosion and hit effects. They also confirm that fighter calls still register with the TargetManager, and that objectives and the game-mode difficulty still resolve in a scene now built by shared code.